The loop that appends old slot-2 discover items to newTrends uses the counter name `index1`. The name is unclear and reads like a generated placeholder. It should get a plain, conventional name so the loop is easier to read and maintain, and its behavior must stay exactly the same.

The loop starts at index 2 of discoverList and steps by 4. It runs while the index is within discoverList.Length and newTrends.Count is below availableItems. For each non-null entry it clears IsNew and appends the item to newTrends. The counter is called `index1`, which suggests a sibling `index0` or some ordering that isn't there. That makes a reader stop and wonder what the "1" means. Nothing here needs a descriptive name such as `slotIndex`, because the surrounding comment already explains the slot-2 stride. A short loop name like `i` fits the usual convention and keeps the body compact.

This is purely a rename. The start value, the bounds, the stride, the null check and the IsNew assignment all stay as they are. I'll check that no other `i` is declared in an enclosing scope of this method, since that would fail to compile in C#. Existing tests of the trend ordering should keep passing unchanged. No new test is needed.